The track and after-run tests need a run that lasts. Today a test can only start a run and wait, and the runner soon hits a log, bar, wall or fork and dies. So nothing can be checked that needs seconds of play: a power-up picked up on the track, how long its icon stays, how often power-ups come. Tests also cannot wait for the results screen. Separately, a new test's world can receive the prefs saved by the previous test's world as it shuts down. We want long, repeatable runs in tests and no prefs leaking between tests.

The test Game helper creates a fresh folder and points PLAYERPREFS_FILE and OBB_DIR into it. Only then does it call Host.Reset(). Resetting tears down whatever world the last test left behind, and that world probably saves its prefs on the way out. By then the environment variable already names the new test's prefs.txt. So the old world writes into the new test's file, and upgrade levels, bonus counts or tutorial state can carry over. The fix is to call Host.Reset() once before the variables change, while they still point at the old folder, and keep the existing reset after them. The first reset flushes the old world into its own file. The second starts clean on the new paths. I put a comment on the first reset, because otherwise two resets look like a slip.

Waiting for the results screen is simple. I run the host in 0.1 s steps until State reads "Results" or a time limit passes, 30 s by default. Then I assert the state, so a run that never ends fails at that line and not somewhere later.

The main need is a player that survives. Scripted key sequences break as soon as the seed or the track layout changes, so the helper decides each frame from live state. I run at 30 frames per second. Each frame I pick a key, queue it, and call Host.Step(). I need a "no key" value and use KeyCode.B for it. The autopilot never presses B itself, so it works as a sentinel. B is also a cheat key, though, so it must never actually be queued. The decision reads the current spline's parent name as the segment type. It reads the motor's distance along the segment and a lane index from sideOffset: divided by 2, rounded, plus 1. The rules are: jump near distance 8.5–10 on Log and Hole segments when grounded (the field is spelled isGounded, which is unclear but is what exists); crouch near 8–10 under a Bar; jump onto a Liana early; jump off again once hanging past 11.5; steer left on Wall segments before 12 and at Forks before 6 while not in lane 0. When the tutorial is showing, I read its label and answer up, down, left or right.

To make power-up tests reliable, the runner should actually collect power-ups, not just pass them. On Straight, AfterCorner and First segments I look through the scene objects for active Coin pick-ups whose type is PowerUpBurst or above and whose first gfx is visible. For each I project its offset onto the runner's forward and right axes. If it lies ahead, within 30 minus the current distance, in another lane, I steer toward that lane.

A lane change needs time to finish. Repeating the key every frame would overshoot, so steering starts a 10-frame wait during which the autopilot stays idle. Menus, death, locked input and a missing spline also mean no key.

Other pieces must line up. Cheat keys in MainCharacterPowerUpEffects need to be polled in Update. The start options should always set system and graphics memory, so normal runs do not depend on whatever the memory defaults are. The new track tests should pin down the following. A magnet at upgrade level 2 shows its icon for 5 + 4 s: still visible just before that time ends, gone just after. Power-ups appear within 6 s at the top rate but not within 15 s without the upgrade. No errors are logged during a long autopiloted run.